Invulnerability periods that overlap end too early. Say the craft is hit and becomes briefly invulnerable, then picks up an invulnerability boost. When the first period runs out, the craft returns to the normal layer and the invulnerability slider disappears, even though the boost is still running. The craft should stay invulnerable, and the slider stay visible, until every active period has ended.

Right now the Invulneruble coroutine puts the craft on numberLayersForInvulnerable, runs its loop, and then always sets the layer back to standartLayerNumber. When anim is true it also hides invulnerubleSlider. Each coroutine has no idea whether another one is still running. So when two start close together, the first to finish resets the layer and hides the slider out from under the second. Stopping the earlier coroutine when a new one starts would lose the longer of the two durations. Tracking a single end time would mean reworking the loop. Keeping counts is simpler: countInvulneruble for any active period and countInvulnerubleAnim for periods that show the slider. Each goes up on entry and down on exit, and the reset or hide happens only when its count reaches zero. Non-animated periods must not affect the slider count.

Each coroutine still sets the slider's maxValue and updates it in its own loop. So two animated periods may both write to the slider while they overlap, and that needs a look. The loop can also end with break, for example once time has run out and no leap is in progress. The count has to be decremented on every way out of the coroutine, or the craft stays invulnerable forever.

A test should hit the craft with a meteorite and then pick up the invulnerability boost. After the shorter period would have run out, it checks that the layer is still 9 and the slider is still shown. Then it waits for the layer to go back to 0.